The menu tests are weak in two places. The offline Rank "TryAgain" test only checks that the Rank scene was announced once and that a TryAgain button exists. It does not prove that retrying actually reloads the Rank scene. The tests should check that the reload really happens, and the scene lookups should be less verbose.

The offline Rank test opens Rank with no connection, checks the Persian "check your internet" message, presses TryAgain and waits 1.1 seconds. It then asserts `Said("scene: Rank\n") && Find("TryAgain") != null`. That passes even if TryAgain does nothing, because the first load already wrote "scene: Rank" and the button is still on screen. What I actually need to know is that the scene loaded a second time. So I count occurrences in Output: splitting on "scene: Rank" and expecting 3 pieces means exactly two loads. Exactly two is tighter than "at least one more", so a double reload would also show up as a failure.

Separately, I'll import UnityEngine.SceneManagement so the leaderboard test can use `SceneManager.GetActiveScene()` directly. I'll also drop the System.Linq import, which these tests probably no longer use. I should check that nothing else in the file depends on Linq.